The recompiled game routines in this file write negative offsets and decrements as "plus a negative literal": reads and writes at `c.T1 + -22` or `c.T0 + -26`, and loop counters stepped with `c.S5 = c.S5 + -1`. This is awkward to read and doesn't match how the surrounding comments describe the corner layout ("x - w goes at -18..."). I want these written as ordinary subtraction throughout. Every computed address and register value must stay exactly the same, including when a register wraps below zero. Other files are getting the same cleanup.

Right now every negative displacement in these routines is spelled as an addition of a negative constant. The GTE-driven sprite paths read the packet word at `c.T1 + -22` and mask it with 0xffffff00. If any bits survive, they write the five corner halfwords at -18, -2, -10 and -16, -8 relative to T1, plus the positive slots at +6 and +8. The stage setup reads halfwords at `c.T0 + -26` and `c.T0 + -22`. At the bottom of each variant, S5 is checked against zero, then decremented with `c.S5 + -1` on both sides of the branch, either before re-entering func_8005541C or before the 80-byte frame is torn down. The same few shapes repeat across several near-identical copies of the routine, and func_80055574 also stores the word at `c.T1 + -22` before its own test.

Nothing here is functionally broken. The issue is legibility. `+ -18` reads like a typo next to `+ 6`, and the comment above the corner stores already talks about offsets -18 and -2 as subtractions. Writing `c.T1 - 18` lets the code and the comment line up. It also makes the negative and positive corner slots easy to tell apart at a glance.

I am choosing plain subtraction over the alternatives the code suggests, such as unsigned hex literals of the form `0xFFFFFFEE` or adding a named negative constant. Hex would hide the small offsets entirely. Named constants would be overkill for a packet layout that only appears in these few routines. Subtracting a small positive literal is the most direct spelling, and it's what the sibling files are moving to (for example `c.V0 - 0x24C4` and `c.A3 - 0x4A70`).

The one thing I have to be careful about is arithmetic type. Adding a negative int literal to an unsigned register probably promotes the expression to a wider signed type. Subtracting a non-negative literal that fits in the register's type stays in 32-bit unsigned arithmetic and wraps. For addresses in the 0x80000000 and scratchpad ranges that produces the same 32-bit address. Still, I need to check which ReadU16/ReadU32/WriteU16 overloads each call site now binds to, so none of them silently switches to a different parameter type. The S5 decrement matters most. The comment says the counter ends at -1 when it reaches the final pass, and on the zero branch S5 is decremented after the test. So `c.S5 - 1` from 0 must still yield 0xFFFFFFFF, and the surrounding context must not turn that into a checked overflow.

All the copies of the routine need the identical edit, so the variants don't drift apart stylistically. The positive offsets (+6, +8, SP-relative loads and stores) stay as they are. The other files are receiving the same rewrite, plus dropping redundant `(ulong)` casts on addresses. I should make sure every touched site still compiles against the same memory interface.

A test should pin down the values, not the spelling. For a T1 pointing into a primitive buffer, one test runs the routine and asserts that the halfwords land at T1-18, -2, -10, -16 and -8 as before. Another starts S5 at 0, steps through one pass, and asserts that the frame is restored and S5 reads back as 0xFFFFFFFF. A third starts S5 nonzero and asserts that func_8005541C is re-entered with S5 one lower. Comparing memory snapshots from before and after the rewrite on the same input would catch any address that shifted.